The volume-fade coroutines in the Music class store each interpolated value in a throwaway local named `frac` and then copy it straight into `desiredVolume`. This happens in four places: single-clip and multi-source fades, for both `tracks` and `streamData`. The extra variable adds noise, and its name wrongly suggests a fraction when it holds a volume. Tidy these loops so each one is easier to read, with the fade behaviour left exactly as it is.

Each fade loop runs while the `Timer` is active and computes `Mathf.Lerp(from, to, t.progress)`, or `Mathf.Lerp(kvp.Value, to, t.progress)` per entry in `sources`. It puts the result in `frac` and then assigns it to `clip.desiredVolume`, `tracks[kvp.Key].desiredVolume` or `streamData[...].clip.desiredVolume`. The local is used once, right after it is set. I'll assign the Lerp result directly to the target in all four spots.

I won't rename the variable to something like `volume`. A better name would still leave a redundant step, and a direct assignment is shorter and says the same thing. Evaluation order does not change, because the Lerp still runs before the store, and the dictionary lookups are the same ones as before. Similar one-use temporaries and needless initialisers in other files (Utils, ChannelData, the camera and curve code) are worth the same cleanup. No new tests are needed, but an existing fade test should still show `desiredVolume` moving from the start value to `to` over the one-second timer.